A debit posted to a sundry debtor by a plain journal in Voucher Posting never shows up as outstanding. The debtor/creditor report therefore does not list a bill that was raised this way, and a later receipt against that bill has nothing to reduce. We want such a line to stay open for its amount. The report should then show the balance still due: a 5000 bill settled by a 4000 receipt leaves 1000. It matters because outstanding balances drive collection and payment follow-up. We also want a test that posts the bill and the receipt through the form and checks the figure.

When Voucher Posting saves, each grid row's @TOTAMT parameter comes straight from the row's TOTAMT cell, with GiveNull turning an empty cell into 0. Judging by how that column is used, it is probably only filled by the GST/TDS dialogs. A plain journal line to a debtor therefore goes in with a bill total of zero. The outstanding report probably works from that total less whatever later settles it. A zero total means the bill is never open, so there is nothing for a receipt to reduce.

The fix belongs at the point where the row is written. If a row's TOTAMT is 0, its rtxnno is 0, and its asset code starts with D or C, I will pass the row's amount as @TOTAMT. I take the first letter of the trimmed asset value with an "N" appended, so an empty asset yields "N" and does not match. The rtxnno check matters. A line that settles an existing bill must not open a new bill for its own amount, because pbpv1u reduces the referenced bill instead. If I dropped that check, the 4000 receipt would look like a fresh 4000 open item. Rows where the GST/TDS dialogs already filled TOTAMT keep that value unchanged. I prefer this to filling TOTAMT when the account is picked, because the amount is often typed after the account, and the save step is the only point where both are final.

Some edge cases need thought. The condition uses the non-short-circuiting And, so every operand is evaluated on every row. GiveNull guards each cell read, so that should be harmless. Credit lines to a creditor, which also use asset C, open the same way, which is the symmetric behaviour we want. Lines to income or cash accounts have other asset codes, so they stay at zero. I still need to look at whether other vouchers that reach this same save path are affected. Those might be receipts or payments saved without a bill reference, and they would now open items too. That is arguably right for on-account amounts, but it deserves a look.

The test should drive the real UI path. It opens the accounts window, clicks the toolbar button that launches Frm_VPost_New, and sets the type to journal and the date. For each line it picks the account by typing into PbList1 and invoking its Enter handler by reflection, since that handler is private. For a settling line it queues a BeginInvoke that selects the bill in Frm_Bill2BillNew and presses OK, then calls GetPayee to open that modal dialog. It answers Yes to the save prompt and checks for the "Vouchers Posted Successfully" message.

The scenario opens ABC TRAVELS as a debtor. It journals a 5000 debit to it against miscellaneous income, then five days later a 4000 credit that settles bill index 0, against cash. It then loads FRM_SundryCreditors with the first type selected and asserts that the ABC TRAVELS row shows 1000 outstanding. That pins down both halves: the bill opens at its amount, and the receipt reduces it rather than opening its own item.